The field definitions for user profiles, their window-rights rows and packaging codes pass their caption and help text inconsistently. Some give the caption and the explanation as two separate arguments, some as one combined text, and each call carries a spare empty position after the length. The packaging "Cod.Articolo" field even has one empty position too many, so its caption and help probably land in the wrong slots. I want every field described the same way: one text whose first line is the caption and whose remaining lines are the help. Profiles, rights rows and packaging records must still save and read back correctly.

Today the fields are declared through positional calls to TrattaCampi and TrattaDettagliCampi. After the value, default and length there is an empty slot, then a caption, then sometimes a separate description. VISUAPREZZI, TA_COD and TA_COSTOXTONN follow that shape. The five detail fields of ProfiliUtente_Riga (AN_FORMNAME, AN_FORMMOD, AN_LETTURA, AN_SCRITTURA, AN_LOG) already pass one string joined with ControlChars.NewLine. They still keep the empty slot before it. AN_BLOB passes only the caption "Varie".

The awkward one is TA_CODART. After the length 18 it has two empty positions before "Cod.Articolo", where TA_COD and TA_COSTOXTONN have one. So its caption and explanation are shifted one slot to the right of where the others put them. Because everything is positional and optional, the compiler does not catch a miscount like this.

I am settling on one convention for all of these calls. The description argument comes straight after the length, and the caption becomes the first line of that text, with the explanation on the following lines separated by ControlChars.NewLine. The detail rows already use this style, so the profile and packaging fields just follow them.

I also considered using named arguments everywhere instead of counting commas. That would work, but it means a bigger rewrite of many call sites. The single-text form already exists in this file and keeps the calls short. Once the separate caption slot and the spare empty position are gone, a miscount like TA_CODART's becomes much less likely.

Edge cases matter here. TA_COSTOXTONN has no length, so its description still needs one leading empty position for the skipped length. AN_BLOB has only a caption, which simply becomes a one-line description. In VISUAPREZZI and TA_COD the explanation is itself built from several lines with line continuations, so I have to make sure the caption joins the first of those lines with a NewLine and not with a comma. Otherwise the caption would end up in a separate slot again.

Other callers across the project use the same base methods, and each one needs a look. MovimentoMagazzino's DATAULTMOD detail call is one I already know about: its two trailing booleans, False and True, are positional. I need to realign them with extra empty positions so they still reach the intended parameters and do not slide into a text or length slot. Probably other classes have similar calls that need the same check.

A test should pin down that the data path still works end to end. For ImballoTab, save "PAL" with COSTOXTONN 12.5 and CodArt "PALLET", then reload it and assert that it exists and both values come back. That covers the realigned TA_CODART and TA_COSTOXTONN calls. For ProfiliUtente, save "MAGAZZ" with VISUAPREZZI False and one ProfiliUtente_Riga with AN_FORMNAME "MAGA11" and AN_LETTURA True. Then reload it with its rows and assert that VISUAPREZZI is False, there is exactly one row, and that row keeps its form name and read right.